The headless scene used by the game tests and the console driver is too thin for the flows we now want to cover. Tapping a pack in the pack list, opening the suggestion or problem feedback forms, the username screen and the game mode screen either fail or do nothing, because those pieces are not built the way the game expects. Some art fields are left empty. Pack cells cannot be pressed. I want the scene to come up complete enough that the pack list, the feedback popups and these screens behave as they do in the game, so the new pack and daily tests can drive them.

The scene builder creates a hidden camera object, adds a fixed set of shared components to it, and fills each one's fields by reflection. Each field is filled only if it is null and not listed in the runtime set. Makeable types become new objects, and arrays of makeable elements get a few entries each. The controllers map says which component a prefab-like field gets by name, and IsPopup decides which fields are templates that stay off until GameControl instantiates them. Anything not covered falls through. The Suggestions and Problem fields do not end in "Canvas", so they are neither typed as BadRateController nor kept off. UsernameCanvas and GameModeCanvas get no controller. Sprite fields stay null. PermissionRequest and ChristmasFreeby are never added, so code that expects them on the scene probably finds nothing.

The pack list is the main need. The new tests find cells with Shown<PackageCell>(), read Title[0].text, and press the cell's Button. They also check interactable and enabled on that Button. The console driver prints the same state. Dress currently gives an Image and a Button only to selectables and a few named button-like types. I will add PackageCell to that list so every cell gets both.

Sprites are a separate problem. PackageCell and the other views probably swap a lock or badge sprite onto an Image. A null sprite may be harmless in places, but it makes the scene differ from a real one and can trip code that reads the sprite's name. Sprite is not makeable through the usual path, so I will give each empty Sprite field a blank one named after the field. That keeps the filling generic and avoids a per-field list.

For the feedback forms I could rename fields or add a special case in GameControl, but the harness should not change game code. Instead I will map both names to BadRateController and add both to IsPopup, so they are kept off like the canvas templates. In the real scene each form has its type set in the inspector, and a fresh component has a default that cannot serve both forms. So after filling, I will set TheType on each: Suggestion on one and Problem on the other. I will also pull GameControl into a local, since four places now cast it from shared. UsernameCanvas and GameModeCanvas already end in "Canvas" and are not in the exclusion list, so they are already popups. They only need their controllers, UsernameViewController and PlayModeVC.

Edge cases. IsPopup mixes || and &&. In C# && binds tighter than ||, so precedence does what I want, and the existing exclusions still apply only to the "Canvas" names. Setting TheType must happen after Fill, because GetComponent<BadRateController>() depends on the dressed object. Adding PermissionRequest and ChristmasFreeby to the shared list means they get filled too. Their fields still need a look in case something there needs a runtime exemption.

Tests should pin the behaviour end to end. Pressing a locked pack without enough coins opens StoreCanvasPrefab. With enough coins the pack is bought and its levels are set. A finished pack's cell is disabled. The driver's pack listing shows each cell as on or off. The daily, download and last-pack tests also depend on the scene starting cleanly with the added shared components.